In the main menu's host-over-LAN path, the local variable holding the Unity transport is misspelled as "tranport". It works, but it reads like a typo, makes searching for "transport" miss it, and looks careless. Please rename it to the correct spelling without changing what hosting does.

HostLAN in MainMenuController fetches the UnityTransport component from NetworkManager.Singleton into a local named tranport. It looks up the local IP through IPAddressUtility.GetLocalIPAddress and calls SetConnectionData with that IP, port 12345 and the "0.0.0.0" listen address. It then assigns the transport back to NetworkConfig.NetworkTransport, starts the host and loads the "Lobby" scene. The only problem is the spelling of the local, which makes a search for "transport" skip this method.

The variable is local to HostLAN, so renaming it to transport affects nothing outside the method. There are no serialized fields or public members to migrate, and I'll change all three uses together. I don't want to touch the logic: the same port, the same bind address, and the same order of StartHost before LoadScene. This is a pure rename, so no new test is needed. The check is that it compiles and that hosting over LAN still reaches the lobby.